The sync behaviours store the result of commit and delete calls in local variables that are never read, and several helpers assign a value only to return it on the next line. This produces compiler warnings and clutter. The code should be tidied with no change in behaviour.

In this behaviour file, three try blocks each await a store call and assign the outcome to a local `StoreResult result`. Two are `_store.CommitAsync(syncOpData.SubjectType, syncOpData.Items, syncOpData.PropData)` and one is `_store.DeleteAsync(syncOpData.SubjectType, syncOpData.Ids)`. Nothing reads `result` afterward, so the variable only causes an unused-variable warning. I will keep the awaits exactly as they are and drop the assignments. Exceptions still reach the existing catch blocks.

The same cleanup fits the related helpers and behaviours, which assign a temporary such as `deltas`, `updateDeltas`, `localIds`, `deltaIds` or `result` and return it immediately. I will return the expression directly. In the send-to-server behaviour, the multi-line lambda around `DeltaDTO.FromStoreDelta` becomes a single expression. I am not adding any result checking here, because that would change behaviour. The existing sync tests should keep passing unchanged.